In the `Prepare` method of `NativeRoutingCoordinator`, the flag that records whether the manual compatibility fallback should run is an `int` that is set to 0 or 1. Other code compares it against 1. That reads like a counter or a mode code rather than a yes/no decision. I want it to read plainly as a true/false condition, with no change in behaviour. This belongs to a wider cleanup of unclear local names and types.

Right now `Prepare` declares `int compatibilityFallback=0`. It sets the variable to 1 only inside the catch block for a `NativeRoutingException` whose `Code` is "unavailable", and only when `intent.Automatic` and `intent.Bypass` are both false. Right after that, `compatibilityFallback==1` decides whether to apply `original`, check the epoch, report "native.api-unavailable-manual" and return. The variable never holds any value except 0 or 1, so the `int` suggests states that cannot happen. A reader has to check every assignment to be sure 2 or more never appears. I'm changing it to a `bool` that starts false, is set to true in the catch, and is tested directly in the `if`.

I also considered moving the fallback body into the catch block and dropping the flag entirely. I'm not doing that. The body awaits `apply` and then returns, and keeping that out of the catch is probably deliberate, so the exception scope stays narrow and the original shape is kept. Using a `bool` keeps the control flow exactly as it is. The catch filter, the `Check` calls around `apply`, the `health` assignment and the report message all stay the same. No other code should need to change, because the variable is local. The matching renames in other files are separate readability fixes. A test should confirm two things. First, a manual, non-bypass intent whose `Open` throws "unavailable" still applies the original config and reports "native.api-unavailable-manual". Second, an automatic or bypass intent still lets that exception propagate.